Static meshes loaded from a space ignore the state saved on the server, so changes users made to them do not come back on reload. The saved state should be applied when it exists. A mesh that has no saved state yet should keep its own state. Annotations also need a no-op pull entry point.

StatePuller is marked obsolete in favour of MelveNexContentBase.SetState. It only holds PullAndSetMelveNexData overloads with empty bodies, such as the one for MelveNexProbe, and its summary says all its methods do nothing. There is no place that takes a StaticMeshState read from the server and applies it to a MelveNexStaticMeshData. There is also no overload for MelveNexAnnotation, which callers handling annotations probably expect next to the probe one. I add that overload, empty and obsolete like the others. I also add a small method that hands the incoming state to melveNexData.SetState. That follows the class's own advice to use SetState and does not bring back a pull routine.

The one edge case is a null state. It means nothing has been saved yet, so the method returns early rather than overwriting the mesh's state with null. Since one method now does something, I narrow the class summary so it covers only the PullAndSetMelveNexData methods. The class-level Obsolete attribute still applies, so callers of the new method will probably see a warning; I should check how the callers are wired. A test should pin two things. With a null state, the mesh's existing state is unchanged. With a non-null state, that exact state ends up set on the mesh.